Two timing problems come from the superspeed effect. TimeScaler.SetTarget's duration counts scaled seconds, so a slow-down to a low scale takes noticeably longer in real time than asked, and a gradual pause to zero may never finish. Separately, if a bonus changes the superspeed target scale while the effect is on, weapon attack and recharge delays are not restored to their original values afterwards. Durations should mean real seconds, a fade to zero should reach zero, and weapon delays should always come back exactly.

In TimeScaler the loop advances time by Time.fixedDeltaTime, and the loop body sets fixedDeltaTime in step with the scale to keep physics steps per real second constant. So each step adds a shrinking amount, and totalTime ends up counting scaled seconds. Going from 1 to 0.5 stretches past the requested half second. Heading to 0 is worse: the increment shrinks toward zero with the scale, so the loop probably never reaches totalTime. Each fixed step still lasts about defaultFixedTime of real time, so I advance by defaultFixedTime instead. Then totalTime is real seconds and zero is reached like any other target.

In SuperspeedManager, activation multiplies the current weapon's AttackDelay, and RechargeDelay for a RangedWeapon, by TargetTimeScale. OnDeactivate and ChangeWeapon divide by TargetTimeScale again. A stat like AccelerationForce can change the target while the effect is on, and then the division doesn't undo the multiplication. I keep the factor used at activation in a field and use it for every undo and reapply, including both sides of a weapon swap. Recomputing the target at deactivation wouldn't help, because the bonus has already changed it. While in the disable path, I also clear the gravity coroutine so the next jump after re-enabling starts a fresh one.

The tests should set AccelerationForce to 0.5 while the effect is active, let it deactivate, and check AttackDelay is back to 1. For the time scaler, the ease to 0.5 should still be above 0.55 after 0.4 real seconds and exactly 0.5 after 0.2 more, with fixedDeltaTime at 0.01. A separate ease to 0 over 0.5 seconds should leave timeScale at exactly 0 after 0.6 seconds.